The shared administrator helpers in CodeClass are named with a misspelling, "Administator" instead of "Administrator", in uf_v_AdministatorPageLoad and uf_v_AdministatorSqlDataSourceDeleted. Every entry page calls them. The names should be spelled correctly so that they are easier to find and read.

Two static helpers in CodeClass carry the typo "Administator". The first, uf_v_AdministatorPageLoad, puts the form into insert mode when the grid has no selected row and into read-only mode when it does. The second, uf_v_AdministatorSqlDataSourceDeleted, writes the outcome of a delete, including a refused one, to a label. Each administrator entry page calls the page-load helper from Page_Load and the delete helper from its data source's Deleted handler. That covers storage addresses, discounts, pricing units, product categories, stocks, products and storages. A search for "Administrator" misses both helpers.

I will rename the helpers outright rather than keep the old names as forwarding aliases. They are public, but every caller is in this project, so an alias would only leave the typo in place. All callers have to change together with the definitions, including this page's Page_Load and sqlds_storage_address_Deleted. Parameters and bodies stay the same, so behaviour does not change. It is probably worth a search of the markup and any other code for the old spelling. The real test is that the project builds and that nothing still refers to the misspelled names.